The test suite repeats the same boot-to-login steps in several test classes. The older-app-version checks are also split: the hot-update tests hold a two-case theory for the app version, while the SDK tests cover the update panel on their own. Console capture and resetting GAME_APP_VERSION are handled ad hoc per class, so one test's settings can leak into the next. The goal is shared setup that every test can rely on, with each behaviour asserted in exactly one place.

In HotUpdateTests, TheAppVersionAgainstTheServersLeadsToTheResourceCheckOrTheAppUpdate runs twice, with "0.0.1" and "0.0.0". It sets GAME_APP_VERSION by hand and clears it in a finally block. It also checks that MarketUpdatePanel's CloseBtn is hidden. Both of its cases already have a better home. The "0.0.1" path becomes the boot test: BootTests pins the version explicitly and asserts Define.CurAppVersion. The "0.0.0" path is the SDK test that drives the native APK download, and that test can assert the hidden close button right after it reaches the update panel. So I am dropping the theory rather than keeping it beside those tests.

DownLoadCancelStopsAStageDownloadAndHotFixFinishClosesItsPanel boots with BootStartScene plus a RunUntil on LoginPanel. LoginTests and SdkTests each have private copies of the same pair. I am moving it into GameTest as BootToLogin.

GAME_APP_VERSION needs to be reset centrally. Clearing it in the GameTest constructor means a test that sets it cannot affect later ones, so the try/finally here and the extra clearing in SdkTests' Dispose can go. Console capture also moves into the base class as CaptureLog, and Dispose restores the console only if capture happened.

The tests should show three things. A boot with the version pinned to "0.0.1" reaches login, and that version is reported. Version "0.0.0" shows the update panel without a close button. The cancel test still boots to login as it did before.